Several menu screens show the wrong state. With music off, the options screen should show the music checkbox unticked. After a player has registered a name, coming back to the main menu should not pop up the "Change name" dialog on its own. On the fourth tutorial page, the page indicator should mark the matching dot as current. Players rely on these cues to know where they are and what is set.

In SettingController's setup, when GlobalSettings.instance.mSound is false, the code sets mMusicButton.IsOn to false and then calls ToggleMusicClicked(mMusicButton). That is the tap handler. Running it during setup probably does more than fix the look: it may flip the setting or its sprite back, which is likely why the checkbox does not show as unticked. I'll have setup set mMusicToggle's sprite to "Checkbox_unticked" directly and keep the handler for real taps, so showing the screen changes nothing. The menu test already checks the "(off)" state of the music toggle. I'll also assert that "[Checkbox_unticked]" is on screen, since that is the visible result players see.

The other two symptoms are probably fixed in other files, so here I'll pin them down in tests. In the name-registration test, after the lookup confirms "Siti", I'll load "main_menu" with LoadingScreen.loadLevel and let it run. Then I'll check that Current is a MainMenuController and that "\"Change name\"" is not on screen, before the test opens the dialog itself with showChangeNameDialog. In the tutorial test, after three taps on NextButtonClicked land on "[tutorial 4]", I'll assert "PageDot3: [Current page dot]" so the indicator follows the page and does not stay stale.